The add and remove accessors of the vehicle-information-ready event in QuarovelPlugin are hard to follow. Their locals are called eventHandler1, eventHandler2 and eventHandler3, and those names say nothing about which is the snapshot, which is the new delegate and which is the value read back. Rename them so the lock-free retry loop reads plainly. Subscribe and unsubscribe behaviour must stay exactly as it is.

Both accessors use the usual lock-free pattern. They read _vehicleInformationCallbackReady into a local and copy it to a second local. They build a new delegate with Delegate.Combine or Delegate.Remove, then call Interlocked.CompareExchange and store its return value back in the first local. The loop repeats while that returned value differs from the copy. The logic is correct, but the numbered names hide which variable plays which role, so a reader has to trace every assignment to confirm the retry condition. I plan to name the snapshot `original` and the value CompareExchange returns `current`. The new delegate becomes `combined` in add and `removed` in remove. The loop condition then reads "while current != original", which matches the existing comments about retrying when another thread changed the field.

I am keeping the structure itself: the same loop, the same casts, the same starting read of the field, and both comments untouched. Rewriting it around a lock or an event helper would change behaviour, and this is meant to be a naming pass only, alongside similar renames and comment fixes elsewhere. No tests should need to change. Existing tests, if any cover subscribing, unsubscribing and removing a handler that was never added, should still pass unchanged.